In CRemotingManager, the static Hashtable that caches loaded contract assemblies is named remtotesTable. The name is misspelled and says the table holds remote objects, when it really holds Assembly instances keyed by contract name. It should be renamed to say what it stores, so future readers are not misled about the caching.

The private static Hashtable in CRemotingManager is looked up by ContractString[1]. On a miss, the code calls Assembly.LoadFrom on LoginUserHelper.InstallFolder plus that name plus ".dll", then adds the result to the table. On a hit, it casts the entry back to Assembly. So the table is purely an assembly cache. Its current name, remtotesTable, is both a typo and wrong about its contents, which makes the dynamic-creation code harder to read. I'm renaming it to assemblies. I could also retype it as Dictionary<string, Assembly> to match dicPropertyObj beside it, but that would change behaviour, because the indexer acts differently on a missing key. I'll keep the Hashtable and keep this a pure rename.

Since the field is private, its only uses should be the lookup, Add, and cast inside that try block. I still need to search the whole class for any other reference so the build doesn't break. No behaviour changes, so loading the same contract twice should still return the same cached Assembly.